The report client code still reaches the cached security context and the cache through several old, scattered namespaces: SolriLor.Cache, Common, ApplicationCache and Velreto.SecurityContext. Those locations are being consolidated, so these references keep the client from building cleanly. Every caller should resolve the security context and cache from the one consolidated client location.

In the levels-of-care setup, the code creates a Velreto.Server.Report and calls ReportGetLevels. It passes the key generated by the SecurityContext pulled from Cache under "SecurityContext" and casts that object to SolriLor.Cache.SecurityContext. That type name belongs to an old layout. Elsewhere the same object is being cast to Velreto.Client.SecurityContext, and Cache is reached as Velreto.Client.Cache. If the cache now stores the consolidated type, this cast probably fails to compile once the old namespace goes. If it still compiled, it would throw at runtime.

The fix is to cast to Velreto.Client.SecurityContext here, fully qualified, matching the other call sites. I qualify it rather than add a using because the unqualified Cache in this file should probably keep resolving as it does now. That still needs a quick check against the usings at the top of the file. A test should load the levels and confirm that xLevelOfCare and xInsuranceLevel are still copied and bound to the combos.